The shared enums were renamed. The "no timespan" report template and the set, add and reduce balance activity types now have new member names. The activity management endpoints still use the old names and no longer build.

They should work as before. A filter with no users, departments, roles, executing users, activity types or period template must still count as inactive. A missing or unknown timespan must still mean "no restriction". The per-type tooltip hints must still be keyed by the same enum names that appear in the activity rows, so the client can find them.

In this file, two handlers decide whether the activity filter is active: ActivityGetAll and the one that parses a new filter into observation.Filter. Both treat the filter as empty only when every collection is empty and PeriodTemplate equals ReportFilterTimespanTemplate.None. ParseFilter also uses None as the fallback when "filterTimespan" is missing or cannot be parsed. Both handlers then attach a "typehints" object whose keys include ActivityType.Set, Add and Reduce turned into strings, each mapped to a localized hint text.

The enums these lines depend on have been renamed. The template that means "no period restriction" is now ReportFilterTimespanTemplate.All. The balance activity types are now SetBalance, AddBalance and ReduceBalance. The neighbouring management handlers are being moved to renamed members of ReportCategory, ReportField, QueueType and similar enums at the same time. The old identifiers no longer exist, so this file stops compiling until it follows.

The fix is to use the new member names in all five places and keep the logic the same. I could add old-name aliases to the enums instead. That would leave two spellings for one value, and ToString would return whichever the runtime picks, which matters here because the hint keys are built from ToString. A plain rename in the callers keeps one spelling throughout. The localization keys like "activity.table.row.hint.type.set" stay as they are, since they are resource names and not enum names.

I want to be sure the meaning carries over, not just the spelling. The filter check still counts dates alone as not active, now with the template at All. The comment above that check and the one in ParseFilter still say "None", so I should probably update both to match. In ParseFilter, a client that still sends the literal "None" will no longer parse. It falls back to All, which is the same "unrestricted" meaning, so that case works. The hint keys are different: they change from "Set", "Add" and "Reduce" to the new names. That is fine only if the activity rows from GetActivitiesForManagement also carry the type as the enum's string form. I believe they do, but it needs a look. Any client script that hardcodes the old strings also needs a look. Saved report filters, if they persist the template by name, may also need checking.

Beyond this file, every other use of ReportFilterTimespanTemplate.None and of ActivityType.Set, Add and Reduce has to move too. So does any switch over these enums. The others are in the same batch of renames. The whole management project should build cleanly before I trust any single file.

A test should pin down three things. First, a parsed filter with no arguments has PeriodTemplate equal to All and is treated as inactive by both handlers. Second, setting any single criterion makes the filter active. Third, the "typehints" object contains keys exactly equal to the string form of SetBalance, AddBalance, ReduceBalance, UserDeleted and the Braintree types, and those keys match the type values in the returned activity rows. I would also check that an unknown "filterTimespan" value falls back to All rather than throwing.